Saving a sale line that is paid by card ("划卡") stores the row but never charges the card. The member account's package balance and usage count stay the same, and so does the bound item or product account. Card holders can therefore keep spending the same balance. When such a line is saved, the account it was swiped against should be charged and its usage recorded.

Right now `Add` only inserts the `SaleDetailInfo` into SaleDetail, and nothing touches the account the line was charged to. The model already carries the data needed to do it: `是否划卡`, `划卡GUID`, `划卡金额`, `扣套合` and `MemberAccountBindItemID`. I will charge right after the insert, but only when `是否划卡` is set and `划卡GUID` is not `Guid.Empty`, so that ordinary cash lines and incomplete rows are left alone.

There are two cases. When `扣套合` is set, the GUID points at a MemberAccountBindProduct row, and I only add one to its `已用次数`. Otherwise the GUID is a MemberAccount `会员账户ID`. For that case I subtract `划卡金额` from `套餐金额` and add one to `已用次数` in a single update. If a bound item ID is present, I also count one use on MemberAccountBindItem. Counts may be null, so every count update wraps the column in `coalesce(...,0)`.

I am doing this in the insert path rather than in each caller, so every place that saves a line charges the same way. It still needs a check that no caller already deducts, or the charge would be applied twice. The insert and the updates do not run in one transaction, which I should keep in mind.

Tests should cover four things: a non-card line changes nothing, a product line changes only the product count, an account line lowers the balance by exactly `划卡金额`, and the item count moves only when an item ID is given.